When a concurrency conflict triggers an automatic merge, MergeVersions on TranslatorKeyValue and similar entities overwrites every field with the other version's values. This silently discards the user's own pending edits. The merge should keep locally modified fields and take only the untouched ones.

Right now TranslatorKeyValue.MergeVersions copies DefaultValue, ReplacementKey and TranslatorKey from the incoming entity without condition, then takes its VersionNumber. Taking the version number is correct, because the next save has to pass the concurrency check. The unconditional copy is the problem: any value the current user changed is replaced by the stored one, so the merge amounts to "theirs wins." The entity already tracks changes in DirtyProperties. So I'll guard each copy with a check on the property name and skip the fields the user touched. That is simpler than comparing old and new values field by field, and the tracking data already exists.

The same pattern has to be applied to every generated MergeVersions override. That includes EventOwner, Resource, TimeEvent, Categorization and others, using the exact property-name strings. VersionNumber is always taken over. A test should dirty DefaultValue, merge with a newer version that differs in all three fields, and check that DefaultValue is kept, the other two are updated, and VersionNumber matches the other version. I also still need to check whether the property setters called during the merge add those fields to DirtyProperties.